The metric cards for the drive and tape panels in the main window should open a detail strip when clicked, with only one card per panel expanded at a time. Clicking the open card again should close the strip. Right now clicking a card does nothing, so users cannot see more detail behind a summary value. The main window also carries using directives it no longer needs, and these should be tidied away.

At present UpdateMetricPanel takes a TapeDrive and reads its HealthData to fill the metric cards, but the window keeps no state about which card, if any, is expanded. To let a click toggle a detail strip, and to keep that strip correct when the panel is redrawn for a new drive, the window needs to remember the selection. I plan to keep two nullable string fields holding the Tag of the active card, one for drive metrics and one for tape metrics, with null meaning the strip is closed. Storing the Tag, and not a reference to the control, means the selection survives a rebuild of the cards.

The click handlers should set or clear these fields and then refresh. When the drive changes or HealthData is null, the strip should probably close or show empty values rather than stale ones. The NetSparkle.Enums and StorageCodes usings look unused in this file and can go, but I still need to build to confirm nothing in the file depends on them. A test should check that clicking the same card twice closes the strip, that clicking a different card switches the strip over, and that the drive and tape panels track their selections separately.